Renaming a K2 system accepts any name, even an empty one or one with characters a file name cannot hold. A name like "Quay/West" can leave things half done. The known-systems entry is renamed, then saving the system's file under the new name fails, so the entry points at a file that does not exist. The rename dialog should refuse such names and stay open, just as the new-system wizard already refuses them. A rename that still fails to write should leave everything as it was.

Today RenameSAN checks only that the new name is not already taken. It then sets the Name attribute on the known-systems entry and saves that file. After that it sets Label on SANConfigXmlDoc and saves it to ConfigFile(newName), and it deletes the old file last. If the save under the new name throws, the known-systems file has already been changed. The in-memory document also carries the new Label even though nothing was renamed on disk. The wizard's OnWizardNext has its own check for empty names and invalid file-name characters, but the rename dialog has none.

I'll move that check into a static SANDescriptor.CheckSANName, which shows the same warning and returns false. The wizard and the rename dialog can then share it. In the dialog I'll use it in OnFormClosing and cancel the close when DialogResult is OK and the name fails, so the user can correct it or press Cancel. In RenameSAN I'll clone the document, set Label on the clone, and save the clone first. Only once that file stands do I touch the known-systems entry and delete the old file. Working on a clone rather than the live document means a failed save leaves SANConfigXmlDoc as it was. The known-systems save can still fail after the new file is written. That case probably needs a look, because the new file would be left behind.

A test should put " " and "Quay/West" into the dialog, answer each warning, and expect the dialog to stay open until Cancel. It should also call RenameSAN with an unwritable name and check that the known-systems file is byte-for-byte unchanged. The test helper that answers dialogs must wait for a message after each answer so that the modal loop actually ends.